The Mesh getter blocks, such as the bindposes getter, carry a misspelled local, MeshRefererence, and an opaque flag called __mysteriousTempalteBoolean0. This makes the null-check branch hard to read and maintain. I want clear, correctly spelled names across these blocks, with behaviour left unchanged.

Today MeshbindposesGet casts MeshIn.Value to Mesh with `as` and stores the result in MeshRefererence. It derives MeshReferenceIsNotNull from that and fires the "Error" trigger when the flag is false. Otherwise it compares the flag against __mysteriousTempalteBoolean0, which is always true, then writes bindposes to bindposesOut and fires the default trigger. The names are the problem: one is misspelled and the other reveals nothing about what it means. I am renaming them to MeshReference and expected. I am not folding the comparison away, because this pattern is shared by every Mesh getter, such as name, colors, uv1, uv2, boneWeights, bounds and triangles. Keeping the same shape in all of them keeps them uniform.

Every use has to change together. That means the declaration, the null test, the else-if comparison and the cast in the output binding. A reference I miss would stop compilation. Other getters I haven't opened probably follow the same pattern and still need a look. Tests should confirm that a non-Mesh or null input still fires Error, and that a valid Mesh still outputs bindposes and fires the default trigger.